Editable value widgets (the ones that show an int Value between Minimum and Maximum) currently change their value when the user spins the mouse wheel or presses an arrow key while they have focus. On panels full of these instruments, values get nudged by accident while scrolling or tabbing around, and arrow keys are taken away from normal focus navigation. The value should change only when the user clicks or drags on the control with the left button. The documentation and designer text should match that.

Right now the base class has three input paths while Editable is true. A left-button press or drag sets Value to PointToValue. OnMouseWheel adds Math.Sign(e.Delta) * increment. IsInputKey claims Up, Down, Left and Right, and OnKeyDown steps Value up by increment for Up or Right and down for Down or Left. The wheel and key paths are the ones that cause accidental edits. Because IsInputKey returns Editable for the arrows, they also stop working as dialog navigation keys. The button base is dropping its Space handling along the same lines, so the controls end up with one consistent mouse-only input model.

I could add a switch to turn keyboard and wheel input on or off. That would keep behaviour nobody wants and add more surface to maintain, so I'm deleting the three overrides outright. With IsInputKey gone, arrow keys go back to the base control's default handling. I keep Increment with its DefaultValue(5), because designer-serialized forms and callers may still set it. I only reword its Description and the class and Editable summaries so they no longer mention keys or the wheel. The mouse-down and mouse-move handlers stay exactly as they are.

A test should check that on an Editable widget, wheel deltas and arrow KeyDown events leave Value unchanged and raise no ValueChanged. It should also check that a left-button down or drag still sets Value from PointToValue, still clamps into range, and still fires ValueChanged only on a real change. A non-Editable widget should ignore the mouse as before. Any derived widgets that relied on the base wheel or key stepping probably need a look.